The prefab builders repeat themselves. The "Ignore Raycast" layer number is written as its own constant in several places: the mode prefabs call it a trigger layer, and the weapon prefabs call it a projectile layer. The mode prefabs also build their shoot-along-the-aim-ray weapon root by hand, copying setup the weapon prefabs already do. If either copy is edited alone, pickups, triggers, projectiles and mode weapons can quietly drift apart. I want one definition of the layer and one way to build a weapon root. The built objects must stay exactly as they are today.

ModePrefabs declares its own TriggerLayer of 2 and puts the pickup root and its Model child on it. WeaponPrefabs declares a ProjectileLayer of 2 for the same reason, and MapProps reaches into ModePrefabs.TriggerLayer for its trigger volumes and jump pads. Two names for one Unity layer is how they drift. I'm dropping both constants and pointing everything at a single View.IgnoreRaycastLayer. View is already the shared helper every builder uses, so it is the natural owner; having MapProps depend on ModePrefabs for a layer was backwards.

ModePrefabs.Weapon repeats the root that WeaponPrefabs builds. It creates the object and sets the local position (0.3, -0.3, 0.5). It adds WeaponProperties with the GUI name and kill-log name both set to Overwrite. It adds an Animator with a Shoot state of 0.3 and a Reload state of 1. It adds a WeaponAnimator with noShootTrigger on, hasWeaponSwitchTriggers off, and a fresh WeaponShakeInfo. Rather than keep a parallel copy, I'm having it return WeaponPrefabs.WeaponRoot(name).gameObject. The edge case is that WeaponRoot must produce every one of those settings for a mode weapon. That includes the no-shoot-trigger flag, because the mode's weapon fires along the aim ray and needs the animator's states for pacing, not a shoot trigger. I still need to check WeaponRoot against that list and confirm it adds no extra components or stats that the mode weapons don't want.

Other code has to follow. Anything still referencing TriggerLayer or ProjectileLayer needs to move to the View constant, and I'll search for leftovers. The MapProps trigger and jump-pad code and the WeaponPrefabs helpers are being consolidated alongside this. A test should pin that pickups and their Model child land on layer 2. It should also check that the mode's weapon keeps its local position, overwritten names, the two animator states with their lengths, and the WeaponAnimator flags.